The column-name and dropdown helpers in our utility no longer build against the updated SellaLor library. There, `DataType` is nested in the `Schema` class, its members are upper case (with `NONE` for "no type"), and the aggregate types are now only `COUNT`, `SUM` and `AVG`. The helpers should use these names and offer only the aggregations the library supports.

Separately, `GetColumnType` reads a column name such as "Revenue (EUR) (Double)" wrongly. It should return the trailing type, "Double", not text starting after the first parenthesis.

The helper builds display names like "Revenue (Double)" by appending the data type in parentheses, unless the type is the "unknown" value. `GetColumnType` parses that back by taking the text between the first "(" and the last ")". It returns null when there is no pair, or when the "(" sits at index 0. The static lists of aggregate methods and column types are filled from enum `ToString()` values. All of this refers to `DataType.Unknown`, `DataType.String` and similar, and to aggregate members such as `CountDistinct` and `YearToDate`. None of these exist in the library any more.

For the build break, the namespace import `SellaLor.Model.Data.Schema` becomes a static import of the `Schema` class, so the nested `DataType` still resolves unqualified. Each member then moves to its upper-case name: `NONE`, `STRING`, `LONG`, `DOUBLE`, `DECIMAL`, `DATETIME`, `DATE`. The aggregate list shrinks to `COUNT`, `SUM` and `AVG`, since those are what the query builder now offers. I'd rather drop the other two than map them onto something close. A "distinct count" is expressed through the distinct flag on an aggregate column, not a separate type. Faking `YearToDate` would be misleading. The list's initial capacity of 5 is now oversized but harmless. Because the lists use `ToString()`, the strings the user sees become upper case too.

For parsing, the type is always the last parenthesised group, because the name comes first and the type is appended at the end. Switching the opening search to `LastIndexOf("(")` pairs it with the existing `LastIndexOf(")")`. This makes user parentheses inside the name harmless. I keep the `firstIndex > 0` guard, so it now rejects only a string whose last "(" opens it, like "(Double)". That is still the intended "no real name" case. The doc comment changes from "first" to "last" to match. One case still needs a look in the code after the guard: a stray "(" after the last ")", such as "A (x) (". There the closing index is smaller than the opening one, and the substring logic must not run with a negative length.

The casing change has a side effect I still need to check. Names built before now carry "(Double)", while newly built ones carry "(DOUBLE)". Wherever the parsed type is turned back into a `DataType`, that step probably needs case-insensitive parsing, or saved layouts would lose their types. Callers that stored "CountDistinct" or "YearToDate" as a chosen aggregate also need checking.

Tests should cover these cases:
- "Revenue (Double)" gives "Double".
- "Revenue (EUR) (Double)" gives "Double".
- "(Double)" and a name with no parentheses give null.
- A bare "Id" built with `DataType.NONE` stays "Id" and parses back with no type.
- The aggregate list contains exactly `COUNT`, `SUM` and `AVG`.